When the Main scene is built, the UI builds before the story, ad and debug parts it depends on. The UI needs the story objects, including the tutorial, and it hides the debug overlay, which needs the ad objects. Those lookups can fail, breaking the story, tutorial and battle flows. The scene should build so every part finds what it needs.

After GameModel loads in its Awake, MainScene builds the parts in this order: EventScene, UiScene, BattleScene, StoryScene, AdScene, DebugScene. Each Build sets up its part straight away. That means UiScene.Build runs before the story objects exist, and it hides a debug overlay whose setup looks up the ad objects, which are not built yet either. The current comment only covers the UI needing the event presenter. Now that StoryScene holds the Tutorial, the story player and the dialogs, that order is probably what breaks the tutorial path.

I could make the lookups lazy in each presenter. Reordering is simpler and generalises the one need the comment already states: build what others look up first. So the order becomes event, story, ad, debug, then UI and battle. I still need to check that BattleScene and the rest don't look up anything the UI creates. The comment should say why this order holds. The story and battle tests should pin it down: start past the tutorial and on a fresh save, and expect FrameLoop.ExceptionCount to stay 0.